On the client groups screen, the items grid runs wider than it is, so a sideways scroll bar appears. Under Mono, pressing New while the grid is scrolled sideways leaves it unable to repaint, and the screen breaks. The grid should fit its width with no horizontal scrolling.

Right now dgItems sets the description column to the grid width less 100, which is 716 at the designed width of 816. The id column is 60 and the tick column is 60, so those three columns alone take up 836, more than the full 816. The row headers and a vertical scroll bar then push the content further past the width, and a horizontal scroll bar appears. Mono keeps that sideways offset when New unbinds the grid, and the next paint fails. I'll make the description the width less 200, which is 616 at 816, so the row headers, both 60-wide columns and a vertical bar all fit. I'd rather do this than fight Mono's paint path.

Setting DisplayIndex = 1 on the tick column has no effect under Mono, so the tick column stays last there. I'll note that in the comment. A test should show two rows, check that the HScrollBar is not visible, click the tick cell by its display rectangle so the site is saved to group_items, then press New and refresh with no message boxes raised.